Today, someone who is abused in the lobby's world chat cannot report the player who sent the message from the chat itself. Each bubble from another player should offer a report button. It should open the report window with that player already chosen, so a world-chat report names the right user. The player's own bubbles should have no such button.

The world-chat bubble setup fills each cloned Message with the sender's head, frame, name, level, gender and text or emote, and mirrors the bubble when bMine is set. Nothing in it leads to the report window. The bubble prefab has a ReportButton child, and I wire it up in the same place. The button shows only when !bMine. The click opens HNGameManager.GetInstance.Report and calls Report.GetInstance().SendReportInWorldChat with strNickName and dwUserID, so the dropdown holds just that player and the reported user ID comes from the chat message.

Past MaxChatCount the oldest bubble is reused. Adding a listener on every fill would pile up stale handlers that report earlier senders, so I call RemoveAllListeners first. The lambda captures this message's values. A test sends a CMD_GP_CHAT from user 2 and clicks the bubble's report button. It then checks that the dropdown lists only that nickname and that the report the server receives has dwBeingReportedUserID 2. For the test's scene, MatchUI must be reachable so the manager has a report window.